Two problems in the Dynamic platform import. First, when downloading a POD document fails, the log still says it was "Guardado en documentacion" and the delivery note is marked as having its POD, which is false. Second, delivery-note files whose lines have 10 semicolon-separated fields, or 9 before the line is collapsed, are not parsed according to their real layout. Both cause wrong billing data.

In the download block, the info message and `pod = true` sit after the try/catch. They run whether `resGD` reported an error or the catch logged ERROR03. So a failed download is still recorded as saved. I'm moving both into an else branch of the `resGD` error check. That way only a successful save logs the info line and sets `pod`. A catch still leaves `pod` at whatever it was before, which is probably false, though I should confirm its initial value. A test should show that a simulated download failure gives only the ERROR03 message and leaves `pod` false.

In the parser, the decision to use the 9-field parser is made on `campos`, which is split from the collapsed `lin`. Collapsing can change the field count, so the check is unreliable. I'll also split the uncollapsed `linOld` into `camposOriginales` and decide from that. If it has 9 fields, the existing 9-field path runs. If it has 10, I use those original fields directly as `campos`, so they are parsed unmodified. Otherwise `campos` still comes from the collapsed line. I should check that the code that follows reads a 10-field array at the expected indexes. Tests should cover a 9-field line, a 10-field line, and a line that collapses to a different count.